The SZV-KORR correction form, "Сведения о корректировке данных", no longer builds against the current Avalonia version. It still points at the old Fluent-theme location for the Inter font and loads its icon through the locator service. It sets an alternating row colour property on the DataGrid that is gone, and it fills the special-assessment combo through the old items property. The form needs to compile and open again with the same look: Inter font, SFR logo icon, striped grid rows, and the special-assessment codes listed and selectable from the data context.

The window constructor sets the font to Inter under the Avalonia.Themes.Fluent assets. It builds the icon by asking AvaloniaLocator.Current for an IAssetLoader and opening avares://PU/Assets/Logo_SFR.ico. The DataGrid style sets DataGrid.AlternatingRowBackgroundProperty to #F8FAFC for striping. The specCombo binds ItemsControl.ItemsProperty to SpecOcenka_Ind. Under Avalonia 11 each of these is stale. Inter now ships in its own Avalonia.Fonts.Inter assembly. The asset loader is reached through the static AssetLoader.Open instead of the locator. Items gave way to ItemsSource, and the grid has no alternating-background property any more.

For the font and icon I keep the same URIs and only change the font assembly and the loader call, so the window looks the same. The comment still holds that a missing icon asset makes construction fail. The project probably needs a package reference to Avalonia.Fonts.Inter, and the app builder may need to register it; both still need a look outside this window. For the combo I bind ItemsSourceProperty to the same SpecOcenka_Ind path. The SelectedItem binding to SpecOcenka stays as it is, so the rule that SpecOcenka must hold an object from that list still applies.

For striping, the property the code already uses no longer exists, so I add a separate style. It targets DataGridRow with NthChild(2, 0) and sets the row background to #F8FAFC. RowBackground stays white as the base. The other windows being ported do the same, so the grids keep matching. One caveat: the DataGrid recycles rows, so which row counts as "second" probably follows the realised row order rather than the data index. Stripes could shift while scrolling a long list, and that is worth checking. It also needs a look whether a style setter on the row wins over the grid's RowBackground.

A test should open the window and confirm it constructs with the icon set. The font family should resolve to Inter. The combo's items should come from SpecOcenka_Ind, and setting SpecOcenka to one of those objects should show it as selected. In a grid with several rows, every second row should have the #F8FAFC background and the rest white.